The convenience overloads in DapperPlusExtensions hand a bare null to their mapper-key forms. Which overload gets it rests on overload resolution alone. A reader can't see that the null is the mapperKey, and adding an overload could silently reroute the call. The forwarding should state its target explicitly.

Three forwarding overloads pass a positional null!. BulkSynchronize(connection, context, items), BulkUpdateAsync and BulkUpdate(connection, context, params T[] items) each forward as their third argument. The comment on BulkSynchronize already warns about this: the call doesn't name mapperKey, so overload resolution alone has to pick the string overload. If someone adds an overload or changes a parameter type, the null could bind somewhere else, or the call could become ambiguous, with nothing at the call site to show it. I could cast instead, with (string)null!, but a cast still relies on matching by type. Naming the argument, mapperKey: null!, ties it to the parameter itself. Positional items can follow it because mapperKey sits in its own position, which C# allows.

This is the same forwarding style the Single* helpers elsewhere use, and they also name mapperKey: null. The BulkSynchronize comment now describes a risk the call no longer has, so it probably needs rewording. Behaviour should not change. A test should pin that each short overload still reaches the mapper-key form with a null key and processes the given items.